In the value converter's ConvertBack method, the cast Visibility value sits in a one-letter local named `v`, which is hard to follow and search for. Give it a descriptive name for readability, and leave the conversion's behaviour unchanged.

ConvertBack casts the incoming value to System.Windows.Visibility and stores it in a local called `v`. It then reads the parameter string into a Parameters direction that defaults to Normal. In the inverted branch it returns false only when the value is Visible. Otherwise it returns true only when the value is Visible. Collapsed and Hidden both count as not visible, as the comment says. The only problem is the terse name: `v` says nothing, and the method already has a `value` parameter right next to it, so a clearer local name helps readers.

I'll rename `v` to `visibility` at its declaration and at both return comparisons. Those are the only places it appears in this method. The ternaries stay as they are, so no logic changes. Existing tests should still pass unchanged. If I add one, it should check that Visible, Hidden and Collapsed map to the expected bools under both the normal and inverted parameter.